The database helper methods that fetch countries and cities or delete a user entry store each query result in a throwaway local before returning it. Those locals carry misleading names: country and city lookups land in something called `userdataList`, a single city record is also called `userdataList`, and the affected-row count from a delete is called `nullcount`. Anyone reading or debugging these methods is pointed at the wrong idea of what they return. The wanted outcome is that these methods read plainly, with no misleading names. Behaviour, queries and return values stay exactly as they are.

Each of these methods builds its SQL, runs it through `con`, puts the result in a local and returns that local at once. `GetCountryList` (both overloads) and `FindDirection` return `List<T>` from `con.Query`. `GetCityByName` and `GetDirectionById` return one `GetDirection` from `con.FindWithQuery`, which may be null when nothing matches. `DeleteUser` returns whatever `con.Execute` gives back. No local is used again, so the only thing they add is a name, and every name is wrong: a list of countries or cities is not user data, a single record is not a list, and a row count is not a "null count".

I could rename each local to something accurate, as I am doing in the value-lookup helper, where `UserData` becomes `row`. There the local is kept because it is checked for null and its `Val` is read twice. Here nothing reads the local, so returning the call directly is cleaner than picking six new names. The SQL text, the parameter strings ("%" around the city name, a trailing "%" for the country prefix), and which connection method is used all stay the same. The parameterless `GetCountryList` still declares its own local `Query` while the others assign the shared `Query` field, and I leave that alone.

Since the return types and the values handed back do not change, callers need no edits. A test should confirm that the country lookup with a prefix still matches names starting with it, that a city lookup for a missing name or id still gives null, and that `DeleteUser` still returns the count from `Execute`.